The sync client's setup code uses placeholder local names such as `temp` and `path2` for the Outlook sync context info and the roaming storage folder. A reader cannot tell what each variable holds without tracing it. These should be renamed to say what they are, so the setup that hands the storage folder to the sync logic reads plainly. Behaviour must stay exactly as it is.

Right now, after calling `ApiSyncLogic.Create`, the setup code builds an `OutlookSyncContextInfo` into a local called `temp`. It combines the ApplicationData folder with WellaBex, RoamingDatabases and OutlookSyncWithWeb into `path2`, and creates that directory if it is missing. There is no fallback, so a creation failure propagates out of Create. It then stores the path in the context's `Url` field and assigns the context to `syncLogic.OutlookSyncContextInfo`. None of the logic is wrong. The names just hide intent: `temp` isn't temporary, and `path2` has no `path1` beside it. I'll call them `contextInfo` and `storageFolder`, which fits the existing comment about the local storage folder going through `Url`.

I'm only renaming locals. I'm not pulling the folder logic into a helper or adding a fallback like the log folder has, because that would change error behaviour that the comments describe on purpose. The same kind of cleanup is happening in related files with `item2`, `query1` and similar names, so the naming stays consistent across them. Since the names are method-local, nothing outside needs to change. A test, if I add one, should confirm that the folder gets created and ends up in `OutlookSyncContextInfo.Url` as before.